Drawing the high and low entity markers for the visible columns creates a fresh DarkGoldenrod pen for every rectangle and never releases it. Each redraw leaks GDI handles. The markers should look exactly as they do now, without piling up unreleased pens while the level view keeps repainting.

Render walks the 32 columns that start at the camera's leftmost visible column. For each column's entity it draws a 15×15 rectangle at the high and low Y coordinates whenever HasHigh or HasLow is set. Each of those calls builds a new Pen from Brushes.DarkGoldenrod with width 3, and nothing disposes it. A single frame can therefore create up to 64 pens, and Render runs on every repaint, so handles build up until the finalizer gets to them.

Every marker uses the same colour and width, so I create one pen before the loop, use it for both rectangles, and dispose it after the loop. Wrapping each call in a using block, as I'm doing for the single-rectangle renders elsewhere, would still create a pen per rectangle. A try/finally or using around the loop would be tidier if something can throw mid-loop, but a single Dispose at the end covers the normal path. The pen colour, width and rectangle geometry stay the same, so the output is pixel-identical.